"Update blocks" on an old drawing does not behave reliably. Flags that already use the current block get swapped out again, so a second run still changes the file. The replaced flags also keep odd position values such as "1.0" or "1.1" when they should carry their own count. Only old blocks should be replaced, one matching type at a time, and a repeat run should leave the drawing untouched.

The loop over GetSketchBlockDefinitions decides whether a block is old by checking whether block.FileName ends with oldBlockName & ".sldblk". That suffix test is too loose. An old name like "funktion" also matches the end of a current file such as "inretoblock_funktion.sldblk". So current flags are deleted and copied back through copyDiagFlag, and the same thing happens on every later run. I will compare the whole file name after the last backslash instead, case-insensitively. If the name has no backslash, InStrRev returns 0 and Mid starts at 1, so the whole name is compared, which is still correct. I am not switching to a "contains" or prefix check, because either would share the same weakness.

The sixth argument to copyDiagFlag comes from the old instance's "pos" attribute, and that is where the stale "1.0" and "1.1" values come from. I will pass countTmp there, which makes posTmp unnecessary. On the settings side, the language has to be set before the prefstrLabelType_* names are compared, or the default oldBlockName for each flag type may be wrong. A test should start from a drawing with several old block types and check several things: each flag gets its correct current block, it keeps its old position and angle, its pos equals its count, and each record ends with "|count". It should also check that a second run leaves the saved file byte-identical.